After saving allergies, the screen refreshes from the service, but the "last refreshed" time for the allergies feed (API id 130) is moved forward before the returned rows are stored locally. If storing those rows fails, the device believes it is up to date, and the next refresh never asks for those changes again. The refresh time should advance only after the rows are stored.

Right now GetAllergiesInfoAsync fetches the allergies changed since the stored refresh time of the row with API id 130. When the list comes back non-empty, it builds a lastrefreshapi from that row, sets lastupdateddate to the Refreshdatetime of the first returned item, and calls UpdateLastRefresh. Only after that does it await InsertUserAllergiesInfoDetailsAsync. Because of this order, an exception in the insert leaves the refresh point already advanced. The next fetch then starts after the lost records, so they are silently missing on the device. The doc comment also describes this order.

The smallest fix is to move the awaited insert ahead of building and saving the refresh record. An exception in the insert then skips UpdateLastRefresh, and the "saved" message and the screen close are skipped too. I will update the summary comment and the inline comment to describe the new order. The BMI refresh path has the same problem and is being fixed with it. There the insert returns a bool, and UpdateLastRefresh is gated on it. I still need to check whether the allergies insert reports failure through a return value instead of throwing, because reordering alone would not catch that case. A test should make the insert throw and assert that the id-130 refresh time stays unchanged. On success, it should assert that the refresh time equals the first item's Refreshdatetime.